The test host carries leftovers: a stored seed that nothing reads, and a doc comment that points readers to a design-document section for the command set instead of naming the commands. The harness should explain itself and keep only state that is actually used.

Right now the static factory on Host resets EngineLoop and the game statics, seeds UnityEngine.Random with the given seed, and then also copies that seed into a public Seed field. I expect nothing reads that field afterwards, though I still need to search the tests to confirm it. The seed matters only for InitState, so the field should go and the factory should stay the same otherwise. The class summary says commands follow "DESIGN section 6". That only helps someone who has that document open. I'll list the commands inline instead: one per line, covering wait, key, swipe, tap, hold, click, show and quit.

This is part of a wider trim of harness and game code. SceneBuilder loses its Buttons and Prefabs lookups and its own DESIGN reference. Shop.FindItem gives way to a test-side Seen.Item. The tests only need to keep compiling and passing, since the host's behaviour does not change.